The reactive helper extensions in the partial `Extensions` class name their parameters `c` and `d`. This covers `ObserveAny`, `ObserveAnySync`, `ObserveAnyItem`, `ObserveAdded`, `AddRange` and the private helpers they use. At a call site or in IntelliSense, nothing tells a reader what `d` holds: property names, items, or something else. The parameters should have descriptive names that say what each argument is: the object or collection being watched, the property names to filter on, and the items to append. Behaviour must not change, and existing positional callers must keep compiling.

Today every helper here takes `c`, and those with a second parameter take `d`. `PropertyChanges` subscribes to `PropertyChanged` on `c`. It keeps events whose property name is in `d`, or all events when `d` is empty, maps each to `RxVoid.Default`, and starts with one tick. `ObserveAny` puts that on `RxSchedulers.MainThreadScheduler`, and `ObserveAnySync` does not. `ObserveAnyItem` merges collection changes with a switched merge of each item's `ObserveAnySync(d).Skip(1)`. `ObserveAdded` filters `CollectionChanged` to `Add`. `AddRange` loops and calls `Add` on each item. The logic is fine. The issue is only readability: `d` means property names in one method and items to add in another, so the single letter hides that.

I'll rename by role. The `INotifyPropertyChanged` receiver becomes `source`. The `ObservableCollection<T>` or `INotifyCollectionChanged` receiver becomes `collection`. The string filter array becomes `propertyNames`, and the enumerable in `AddRange` becomes `items`. I'll keep the lambda parameters `h` and `e` as they are. They are conventional for handler and event-args, and they are short-lived. The sibling partial file has the expression-based `ObserveAny<T>` and `ObserveAnySync<T>` overloads and `MemberName`, which use the same `c`/`d`/`e` pattern. That file gets the same treatment: `source`, `properties` for the expression array, and `property` for `MemberName`'s argument. Both halves of the partial class then read consistently.

I considered leaving the private helpers alone, since only public signatures show up to callers. But `PropertyChanges` and `CollectionChanges` are read by the same maintainers, and a half-renamed file is worse than either state. The rename stays purely lexical. No method names change, no new overloads are added, and the bodies are the same apart from the substituted identifiers. That includes the comment in `ObserveAnyItem` about `Skip(1)` dropping each item's initial `StartWith` tick.

The one compatibility risk is named arguments. A caller writing something like `ObserveAny(c: x, d: ...)` would break. Such calls would be odd for extension methods with `params` arrays, but I should still search the project for `c:` or `d:` named arguments against these methods before finishing. Overload resolution does not change. The string `params` overload and the expression `params` overload still differ by element type, not by parameter name.

Closures need a check. The lambdas capture `source`, `collection` and `propertyNames` exactly as they captured `c` and `d`. Subscription and unsubscription still target the same instance, and the `propertyNames.Length == 0` "match everything" branch is kept. The new names also must not shadow anything. `items` in `AddRange` sits beside the loop variable `item`, which is distinct. In `ObserveAnyItem`, the lambda parameter `item` inside `collection.Select(item => ...)` is also fine.

No new behaviour needs testing. Any existing tests around these helpers should pass untouched. If coverage is thin, a small test is worth having. It would pin that `ObserveAnySync` emits once on subscribe, again only for listed property names, and for any name when none are given. A second test would check that `AddRange` appends in order. Either test would catch an accidental swap during the rename.